When a caller's Outputter throws on one line of a child process's output, that stream stops being read. A chatty child can then block on a full pipe and never finish. One bad callback should lose only its own line, and reading should go on to the end.

Today ReadStdOutput and its stderr counterpart loop, reading a line and breaking at end of stream. Each line goes to Outputter. The whole loop sits inside one catch-all, so any exception, including one from Outputter, leaves the loop and reading stops for that stream. The doc comment even says so. After that nobody drains the pipe. A child that writes a lot fills the buffer and blocks, so the process never exits and the completion callback probably never fires.

I'll wrap each Outputter call in its own swallowing try/catch inside the loop, for both stdout and stderr. A failure in the callback then costs only that line. I'll leave the outer catch in place so a failure from the read itself still ends the stream; after a read error there is probably nothing sensible left to read. I'll also update the summary comment.

The test should run a child that prints many lines, for example `seq 1 100000` through sh, with an Outputter that throws on the first call only. It should check that the end callback fires within a timeout and that the Outputter was called for every line.